The mapping API's direction values have changed: the model-to-entity calls now need to state explicitly whether they map toward the model or toward the entity. GuarantorController still uses an old direction name and an old attribute form, so it has to be brought in line with the rest of the web layer.

GuarantorController builds its model in NewModel with Mapper.MapAll(model, entity, MapDirection.FromSource), and the constructor marks the current user parameter as [CurrentUserAttribute]. Other controllers and models are moving to the new direction names, for example MapDirection.ToModel when reading an entity into a model and MapDirection.ToEntity in InternalMapToEntity. So FromSource should become ToModel here, because NewModel fills the model from the entity. The image-indexing models still use Read and Write with the static Mapper form, so I can't assume every old name is gone. I still need to check whether FromSource is retired or just no longer preferred.

The attribute can use the shorter [CurrentUser] spelling. I'm adding a using for SelveMex.Common.BLL.Prefs, probably because the attribute or the mapping types resolve from that namespace now. I still need to confirm that. A test should check that NewModel copies GuarantorBLL properties onto GuarantorModel and that constructor injection still gets the current user.